In MoveEffect, two local variables have names that obscure their purpose. `temppos` actually holds the position the object was placed at in the scene, which both offset modes build on. `_coniderHit` holds a ColliderHint component and reads like a misspelling of "collider hit". Please give both clear names so the start/end offset logic and the reset code are easier to follow. Behaviour must not change.

In Awake, the code captures `transform.position` into `temppos` before any start move happens. When StartMode is USEOFFSETPOS, it adds `startOffsetPos` to that captured value. When EndMode is USEOFFSETPOS, it adds `endOffsetPos` to the same value to get `endP`. The comment above already describes this value as the position placed in the scene, so the name should say that. I'll call it `placedPos`. That matches the comment's wording and shows why the end offset uses the captured value and not the already-moved `transform.position`. Later, in the reset path, the ColliderHint lookup is stored in `_coniderHit`, which looks like a typo. I'll rename it `_colliderHint` to match the component type.

Both variables are locals, so the renames stay inside their own methods. No serialized fields, inspector values or external callers are affected, and nothing else needs editing. I'm keeping the existing null check before `Reset()` and the order of the statements exactly as they are. A quick test is to place the object at (2,0,0) with startOffsetPos (-5,0,0) and endOffsetPos zero. It should still start at (-3,0,0) and end at (2,0,0).